In the tile drag handler, the local variable for the tile being dragged is called dragTile. It sits right next to the draggingHubTile field, and the two names are easy to confuse. I want the local to have a plainer name so the handler is easier to read. Behaviour must not change.

In DragStarted, the sender is cast to HubTile and stored in a local named dragTile. That local is used to read the ItemData from its DataContext and is assigned to the draggingHubTile field. Later it is removed from ContentGrid.Children and added again so it draws above the other tiles. Because dragTile and draggingHubTile sit side by side, a reader can't tell at a glance which one is the local. I'll rename the local to tile. The field name stays as it is, because other handlers such as DragDelta probably read it and I don't want to touch them.

This is a pure rename, so the cast, the start-point and scroll-offset recording, disabling totlePivotScrollViewer, and the remove-then-add reordering all stay the same. Every use of the local inside this method has to change together, including the IndexOf call and the Add call. There is nothing new to test. The existing drag behaviour should simply keep working: the dragged tile still ends up last among ContentGrid's children.